On level 2 the star rating often comes out too low. The checks overwrite one another, so a player with 2 combo kills ends with one star, not two. The rating, and the "CollectedStars2" value saved in PlayerPrefs, should be the highest tier the player reached. The other levels' rating scripts have the same problem and need the same fix.

In Starrating2 the three-star block is followed by two separate ifs with no else. The two-star block matches when Combokills is at least 2 and below 3, or when Headshotstaken is at least 2 and below 3. The one-star block matches when Combokills is at least 1 and below 3. All three run in order, so the last one that matches sets the stars and "CollectedStars2". With 2 kills both lower blocks match and the one-star block wins, which is wrong. The current comments even describe this overwrite as intended. I'll chain the blocks with else if so they are tried from most stars down and the first match is kept. I could instead reorder the blocks so the highest tier runs last. But that still writes PlayerPrefs and toggles the stars several times per evaluation, and the order stays fragile. The comments need rewriting to match the new behaviour.

Behaviour changes in two cases. 2 kills now gives two stars. 1 kill with 2 headshots also gives two stars, where before it gave one. 1 kill with fewer than 2 headshots still gives one star. Tests should pin down each of these and confirm the three-star case still wins. The sibling rating scripts get the same conversion.